XQuery function dependency collection has two gaps. When one line calls several `local:` functions, such as two calls side by side or one nested inside another, only the first is picked up, so the other definitions are missing from the generated query. When function includes form a cycle, collecting definitions never finishes, even though the method's comment says cycles are handled. Every called function should be found and defined exactly once, with dependencies still placed first, and cyclic includes should complete normally.

Right now `xQueryfunctionPattern` is `local:[A-Za-z_][A-Za-z_0-9]*\(.*\)`. The `.*` is greedy, so a single match runs from the first `local:` name to the last `)` on the line. Only the name before the first `(` is used, so `local:a(local:b($x))` or `local:a() and local:b()` yields only `a`. Dropping the `.*\)` tail makes each match stop at the `(` right after its name, so every call gives its own match. The name is still the text before the `(`. I need to check that whatever reads the match text doesn't rely on it ending in `)`. That would probably break silently.

The cycle problem is in `AddFunction`. It returns early only when `xQueryFunctions` already holds the name. A function is added only after its includes have been walked, which keeps dependencies first in the output. During that walk, though, the function isn't in the dictionary yet, so A including B including A recurses until the stack overflows. Adding the function before recursing would end the cycle but break the dependency-first ordering. So I'm adding an overload that carries a `pending` set through the recursion, with the existing private signature creating a fresh set. A name that is already defined or already pending returns at once. In a true cycle one member necessarily ends up emitted before something it includes, and that can't be avoided. Names are never removed from `pending`. That is fine within one top-level call because a processed name should be in the dictionary by then. A name whose definition isn't found probably just stays pending, which is harmless.

Tests should cover two calls on one line, a nested call, a two-function and a self-referencing cycle that finish with each definition present once, and a plain chain where the dependency still comes before its caller.